The running tap DPS drifts after an upgrade. Each tap adds its damage to the running DPS and takes the same kind of amount back one second later. But if the tap damage changes within that second, for example through an upgrade of the Little Shingham cell, the wrong amount is taken back. The running figure should always return to where it was once each tap's second has passed, whatever changes in between.

At present UpdateTotalDPS adds Mathf.FloorToInt of LittleShinghamCell.lsCurrentDPS to tempCurentDPS, and DecreassDps subtracts the same expression a second later. That expression is read again at decrease time. So if the player taps at tap damage 1 and then upgrades to 2 before the second is up, the decrease subtracts 2 and tempCurentDPS ends one lower than it started. A downgrade would drift it the other way. The fix is to remember what each hit actually added. Hits come in order, and each decrease fires a fixed delay after its hit, so a FIFO queue of ints lines up with them: enqueue the floored value in UpdateTotalDPS and dequeue it in DecreassDps. I prefer this over passing the amount into the coroutine because the decrease path is probably scheduled elsewhere in the file and I'd rather not change its signature. Dequeue throws on an empty queue, so I still need to check that DecreassDps is only ever reached after a matching UpdateTotalDPS. The LSDPS max-saving stays as it is.

The test should take GetLsDPS before a tap, upgrade within the second, wait past it, and assert the value is back to the starting figure.